The images window has three problems. Saving a photo from the grid produces a ".jpg" file that may not be a JPEG, because the content keeps whatever format the picture had in the database. The save flow's prompts use the plain system message box instead of the application's own message routine, unlike other windows. The resize handling decides whether the form is still being built by checking for an empty title, which is fragile. Saved photos should always be real JPEGs, messages should look and behave like the rest of the app, and resizing should only react once the window sits inside the main form.

In frmImagen_SizeChanged, the first guard exits when sender.text is empty. The idea is to skip the resize events raised inside InitializeComponent, before a title is assigned. That ties the guard to the caption, not to the real condition. A title can be set before the window is attached to Form1, and then the handler runs its layout logic too early. What matters is whether the window has been placed in its container yet, so I want to test sender.Parent Is Nothing instead. The mvarActualizandoPropiedadesPorCodigo flag still handles re-entry from Load and from the handler itself. I'll check that nothing else relies on the old Text behaviour. I should also confirm that Parent is actually set at the point where the window is docked into Form1; if it is a normal MDI child, Parent is probably the MDI client area.

The save routine shows every outcome except an empty grid through MsgBox: no selected row, success, failure, and the exception text in the Catch. Other windows, such as the polar chart export, already use MsgBoxOni, passing message, style, a button style and a title. I'll switch all five calls here to MsgBoxOni and keep the same texts and icons. I'll pass vbOKCancel as the third argument, as the chart window does, and keep the "Error al guardar imagen (1)" title in the Catch. The empty-grid early exit stays silent, as it is now. Using the shared routine also lets the UI tests drive these prompts the same way as elsewhere, which a plain system box would probably block.

Guardar_Imagen calls bm.Save(nombreRuta), and the existing comment says this picks the format from the bitmap itself. The dialog's .jpg filter only sets the file name. A picture stored as PNG or BMP in the database is therefore written with a .jpg extension but different content. One option is to choose the extension from the bitmap's format, but the dialog offers JPEG and users expect a JPEG. So I'll pass ImageFormat.Jpeg explicitly. That re-encodes lossily, which is acceptable for exported photos. An encoding failure still lands in the Catch and returns False, which produces the failure message.

Tests should check three things. A photo saved from the grid starts with the JPEG signature, even when the stored image is another format. Pressing save with nothing selected shows the "No ha seleccionado ninguna foto." message through the app's routine. Resizing the window before it is attached to Form1 does not run the layout code.